Several custom model objects, including CustomActionInput, do not build: the post-init code sets an initialization flag that the class never declares, and the call that synchronizes custom properties fails. These objects need to report whether they have finished initializing, and the build must succeed again.

Right now `CustomActionInput.OnAfterInit` calls the base, synchronizes custom properties, initializes the descriptor, and sets `IsInitialized = true`. The class declares no such member, so that assignment has nothing to bind to. The `SynchronizeCustomProperties` call uses the named argument `registerChangeInCacheManager`, which probably no longer matches the method's parameter name. `ReferenceCustomWidget` has the same problem with `synchronizeAllProperties`. I'll declare a plain settable auto-property and pass the bool positionally. I still need to confirm that the first bool parameter is the one these call sites mean, because a positional `true` could silently bind to a different flag. A constant getter like the one in `CustomStaticRecordAttributeValue` doesn't fit here, because these objects really move from uninitialized to initialized.

The same property has to go on the sibling custom types: `CustomActionOutput`, `CustomStructure`, `CustomClient`, `AbstractCustomActionFlow`, `ReferenceCustomWidget`, and the custom action. A test should check that `IsInitialized` is false before `OnAfterInit` and true after it. It should also check that custom properties are synchronized by then.